Printing with the line-drawing helper in LorvaTix.Tools gives wrong results in two cases. When a caller reuses one DataLine object across several pages, each page shifts it right by the left margin again, so lines drift further on every page. Separately, a boxed caption that is not right-aligned is still placed as if it were right-aligned. Lines should stay put across pages, and captions should sit where their alignment says.

In the line-drawing method, when a caller passes a DataLine, the code adds margin_left to data.Left and data.Right directly on the caller's object. The comment already admits the cost: if the same object is passed again, say when the page handler runs for the next page, it is shifted a second time. I could ask callers to pass fresh objects, but the drift is a trap in the method itself. Instead I build a new DataLine with the shifted Left and Right and copy MarginTop, MarginBottom, DrawDirection and RowMonopoly unchanged. Those four fields plus Left and Right are what the rest of the method reads as far as I can tell, but I still need to check whether DataLine has other properties the method uses, since a copy that misses one would quietly reset it. The branch that creates a default DataLine when none is passed stays as it is.

In the boxed-title method, the caption x is always location_x - data.Boxlength - s.Width, which only suits right alignment. I branch on data.BoxAlign: for AlignType.Right I keep that formula, and otherwise I use location_x + s.Width so the caption ends where the line starts. The StringFormat still decides the final placement. A test should pass one DataLine to the draw method twice and check that its Left and Right are unchanged after both calls, and compare caption x for right and non-right BoxAlign.